The store test checks that unpaid purchases grant nothing, but it calls the cashier directly and never opens the store popup or presses its buttons. It should drive the real UI, including a hint button that shares its name with others, for realistic coverage.

Today the test starts the harness and calls Cashier.BuyItem for hint20 and adfree with callbacks. It waits a second and asserts the callback never ran. That skips the path a player takes. I want it to skip the intro with OnClickSkip, open the shop with OnClickShop, and assert that the front window is StorePopup. Then it should press OnClickBuyItem on the buttons and check the printed output for "Store] purchase hint20: not paid" and the same line for adfree. The existing checks on hint count, adfree count and IsRich stay.

The hint button is probably one of several objects named shopHintButton, so I need to address it as shopHintButton#2. In Click, made is true whenever the found button's name differs from itemName. A name#k item would then get a fresh GameObject instead of the real button. I'll exempt names containing '#' from that test, so a null button still creates an object. Named's handling of #k still needs a look, and the doc comment needs a line about it.